After I buy a sauce in the recipe or staff screens, the displayed sauce count doesn't change. The server pushes the new sauce list, but the client ignores it, so counts stay stale until the next login. Counts should update right away on the open screens.

Today the player's sauces are loaded only once, in the login path. There, Login caches the join's sauceList, feeds it to SC_CreateSauceList, and copies each row into SystemDataManager.m_SauceDic. GameManager registers handlers for onRoleInfo and onRestaurantList because no DAO keeps those. It has no handler for onSauceList, so the push after a purchase is ignored. I'll move the login loop into a public Login.SyncSauces so both paths build the player's list and m_SauceDic the same way. Then I'll add an onSauceList handler that calls it. I'm not writing a new DAO, because the existing comment already treats these pushes as plain handlers.

Updating the data alone won't refresh a screen that is already open. So after the sync the handler fires "UpdataTiWeiJi", and CookBookRoot must subscribe to that in OnEnable and unsubscribe in OnDisable. SyncSauces only overwrites entries in m_SauceDic by sauceID. Whether a sauce missing from a push should be removed still needs a look. Tests should push onSauceList after the buy box closes and check the shown count in the cookbook grid, the research panel and the staff training prop.